Each time the tournament race tunnel menu animation is enabled, it adds four more tunnel objects under the tunnel holder and never removes the earlier ones. The children pile up with repeated menu visits, wasting memory and stacking duplicate geometry. Re-enabling should leave exactly one set of tunnels.

In OnEnable, the loop over this.go instantiates tunelPrefab under tunelHolder for each slot. It lays the copies end to end, 400 units apart along -z. It simply overwrites the array entry, so whatever the slot held from a previous enable stays alive as an orphaned child. Every activation therefore adds more tunnels. The array already remembers the previous instances, so the simplest fix is to destroy the old object in each slot just before replacing it. I could instead instantiate once and only reset positions on later enables. That would change the setup logic more, and any per-enable reset the fresh instance gives would be lost.

On the first enable the slots are null, so the destroy has to be guarded by a null check. Unity's overloaded null check also skips objects that are already destroyed. Object.Destroy is deferred to the end of the frame, so the old and new tunnels coexist briefly within that frame. That should be harmless here. A test should toggle the object several times and check that tunelHolder ends up with the same number of tunnel children each time.